The WebSocket client misbehaves around disconnects and larger messages. Calling Disconnect while the client is still retrying a connection to a backend that is not up does not stop the retries. A receive error after a disconnect can also start a new connection. Messages longer than the receive buffer arrive cut into pieces that are decoded separately, so they never parse as JSON. A bug in message handling can knock the connection over. The wanted outcome: Disconnect ends all connection activity and leaves the client cleanly closed, long messages arrive whole, and a failure handling one message is logged without ending the connection.

Today ConnectAsync loops on `while (!connected)` with a doubling delay capped at `_maxDelay`. Nothing in that loop looks at `_cts`, so once it starts retrying it runs until a server answers. Disconnect probably cancels `_cts`, but the loop ignores that. The catch blocks in ReceiveMessagesAsync have the same gap. On a WebSocketException or an unexpected exception they call ConnectAsync again whenever `_autoReconnect` and `_serverUri` are set. Tearing the socket down can itself raise such an error, which would bring the connection back after a deliberate disconnect.

I'll check `_cts.IsCancellationRequested` in four places: the retry loop condition, the start of the loop's catch block (so a failure caused by cancelling breaks out instead of backing off), and both reconnect conditions in the receive loop. The loop then exits normally, so the task returned from ConnectAsync completes successfully instead of faulting, which is how a caller expects Disconnect to end things. I'm not changing the backoff itself.

For receiving, each ReceiveAsync result is decoded on its own from the 1024-byte buffer, using `result.Count`. A message longer than the buffer comes in several frames, and each partial piece is handed to the JSON step. Making the buffer bigger only moves the limit. Instead I'll append each chunk to a MemoryStream, continue until `EndOfMessage`, take the bytes, and reset the stream with SetLength(0) for the next message. Binary messages go through the same accumulation and are still ignored. The JSON catch stays as it is. I'll add a general catch after it so that an exception thrown while handling a message is logged and does not reach the outer catch that tears down and reconnects.

The startup test should pin this down. It should start ConnectAsync with no backend, call Disconnect, and require the task to complete successfully within a few seconds. Then it should reconnect, bring the backend up, wait for success, disconnect, and after a short wait assert by reflection that `_client` is null, so no reconnect came back. The same test file also gains an assertion on `portfolioId` for a separate fix in InitHttp that goes with this work.